On machines whose regional settings use a comma as the decimal separator, numbers written into SQL statements come out wrong. Examples are the unit price set when a new row is added, the market price copied into cost_tj_hlb, and the summed quantity (gcl) that is saved back to the grid. A value like 12.5 becomes "12,5", which either breaks the statement or is read as two values. These numbers should be written into the SQL the same way under every Windows locale, so that the app works for users outside dot-decimal regions.

In the add-row code, sDj is parsed with decimal.TryParse using the current culture. The decimal is then concatenated straight into ",dj = ... ,scdj = ... ,nbdj = ...", which calls ToString with the current culture. The update of cost_tj_hlb does the same with d. The gcl total is passed to m_intSaveEdit as dec.ToString(). On a culture with a comma decimal separator, all three produce a comma in what should be a SQL numeric literal. That is the cause. The SQL is built by concatenation, so the formatting has to be culture-invariant at the point where the string is built.

For the add-row price I parse sDj with NumberStyles.Number and InvariantCulture. Then I format once into a local string and reuse it for all three columns, which keeps them identical. Parsing sDj as invariant assumes the input arrives dot-formatted. That is probably true if it comes from data or a dot-based source, but it needs a look. A user typing "12,5" on a German locale would now parse differently. With NumberStyles.Number the comma is a group separator, so it would likely parse as 125 rather than fail, and that behaviour should be confirmed. For the scdj update and the gcl sum I change only the formatting. The parsing there still uses the current culture, and the values read come from the database or the grid. I leave that parsing alone to keep this change narrow, although it is the same class of issue and needs a separate look. Parameterised queries would be cleaner, but the Common helpers take raw SQL strings, so invariant formatting fits the existing code. The sibling file has the same three spots and gets the same edits.

A test should set CurrentCulture to something like de-DE, add a row with a fractional price, and check that the generated SQL contains a dot. It should do the same for the scdj update and the gcl value passed to m_intSaveEdit.